The UI panel scripts (PausePanel, OverPanel, GamePanel) are wrapped in leftover #region blocks named after old iterations, such as "3.0", "2.0版本", "3代", "第二版" and "改bug的版本". The labels no longer mean anything and clutter the code. They should be cleaned out with no change in behaviour.

In PausePanel, Start wraps everything in a "3.0" region, and inside it sits a meaningful "选择按钮" region. ShowMe wraps its body in a "2.0版本" region. That body calls base.ShowMe, syncs Slider_MusicValue from the BGM volume and sets GameInitialData.Instance.isGamePause. OverPanel and GamePanel carry the same kind of version-number regions around members and listeners. These labels describe history, not purpose, and they nest awkwardly around regions that do describe purpose.

I'll delete only the version-named #region/#endregion pairs and leave every statement as it is. I'll keep descriptive regions like "选择按钮" and the existing comments. Renaming the regions instead would only keep meaningless grouping. Each #region and #endregion has to be removed as a pair, or the file fails to compile. No test is needed beyond a successful compile and identical panel behaviour: the pause still sets isGamePause and the volume slider still syncs.